Links and phone numbers inside label text on several pages don't work in the test harness, or aren't checked. On the loan application page, the trailer's search link and phone number should both be tappable. The phone number should open the dialer. Tests should guard this.

The loan application test signs in, opens More, and taps LoanApplicationTitle. It checks only that the result contains "== LoanApplicationPage", then moves on to the home improvement flow. Nothing confirms that the trailer text on that page exposes its embedded search URL as a tappable link, or that tapping TrailerTextPhone reaches the dialer. The same gap probably exists for other pages with links in their text, such as statements, card management and the Western Union send review. Those tests get similar checks alongside this one. The rendering or tap handling behind them probably needs work too.

I keep the screen text from the first tap in a variable so I can assert several things on it. I assert "tap link: TrailerTextURLSearch" on it, and assert "opened dialer: TrailerTextPhone" on the result of tapping the phone. The later HomeLoanApply result then reuses that same variable rather than declaring a new one. The test should pin down both the link label and the dialer outcome.